The custom horizontal slider in WarOfDice does not respond correctly to mouse drags. Clicking or dragging on the slider track does nothing, or acts as if the pointer were over the max label. Dragging should move the value according to where the pointer sits on the track.

Right now updateSlider is called after GUILayout.EndHorizontal. Inside it, GUILayoutUtility.GetLastRect is meant to hit-test the mouse position and map the pointer's x into 0..1. At that point, though, the last layout element is the max label or the end of the horizontal group, not the HorizontalSlider. So the rect is wrong and clicks on the track are checked against the wrong area. The slider's own return value is discarded on purpose, so nothing else sets value.

The simplest fix is to call updateSlider right after GUILayout.HorizontalSlider, before the max label is laid out. Then GetLastRect returns the slider's rect, and I update the comment to say so. I could instead cache the slider rect and pass it in, but moving the call is enough. One thing still needs checking: GetLastRect returns a dummy rect during the Layout event, so the Contains check probably only works on Repaint or mouse events. A test should confirm that a pointer at the slider's left and right edges gives MIN and MAX, and that clicks on the max label leave value unchanged.